In the member-operation distance condition, the variable holding the nearest operation's position along the member is named as if it were a connection point. The name misleads readers about what is being compared. It should describe the closest operation, and the check's behaviour must not change.

The condition orders the other operations by how far their normalized Location is from value.Operation.Location and takes the first one. It scales that location by value.Member.Length and compares the absolute gap to the checked operation's scaled position against CheckDistance, inclusive. The variable for the scaled nearest location is called connectionPointParameter. Nothing in this method involves a connection point. It is the parameter of closestOperation, so anyone reading it will wonder where a connection point came from. Naming it after closestOperation makes it match operationParameter and the comment's example of locations 0.5 and 0.52 on a 2000 member giving 40.

This is a local rename only. The ordering, the scaling, the `<=` comparison and the CheckDistance threshold all stay exactly as they are, so nothing else needs to change. The existing tests should still pass untouched. A gap exactly equal to CheckDistance should still pass, and one just above it should fail.